The client proxy for the wsCold SOAP service still exposes NF-e and CT-e number-invalidation (inutilização) operations that the application no longer uses through this service. Keeping them invites callers to send invalidation requests down a path that is not meant to serve them. The proxy should stop offering these two invalidation calls. Its other operations, such as fetching PDF files, should keep working exactly as before.

The proxy class wraps each remote operation in a method marked with SoapDocumentMethod and calls Invoke by operation name. InutNfe and InutCte both take an invalidation XML string, a connectionId, a logDocId and a processId, and return an OperationSummary. They sit between an earlier OperationSummary-returning method and GetPDFFiles. The aim is to withdraw these two invalidation operations from this client. The cleanest way is to delete both wrapper methods outright. The alternatives would be to mark them Obsolete or to leave them in place and throw. Either of those keeps a dead path compilable and callable, when what I want is that nothing can reach it through this client.

Deleting the methods means any caller still using them stops compiling. I need to search the project for InutNfe and InutCte call sites and either move them to whatever now handles invalidation or remove them. I also need to check whether anything in the project relies on those two method names. The other proxy methods, including GetPDFFiles with its base64Binary return attribute, stay as they are. A build is the main check. A quick reflection test confirming the proxy type has no InutNfe or InutCte method, while GetPDFFiles is still present, would keep the removal from being quietly undone.